The insert statement that CommandBuilder generates for a table with an identity column is wrong in two ways. The OUTPUT INSERTED clause is added for every provider, but only SQL Server understands it. The identity column name is also left unbracketed, even though every other column name gets brackets. The generated SQL must be valid for whichever provider is chosen.

Right now GetInsertStatement adds " OUTPUT INSERTED." plus the bare ColumnName whenever columnaIdentity is non-null, whatever providerType is. For the default provider, which by the test's literals quotes dates with # and writes booleans as true, that produces a clause the engine cannot parse. Even on SQL Server, an identity named Id, or any name that is a keyword or contains spaces, goes out unbracketed, while the column list wraps each name in COMMAND_BUILDER_COLUMN_NAME_PREFIX and COMMAND_BUILDER_COLUMN_NAME_SUFIX. I will add a check that providerType is eComponentDataProvider.SqlServer, and I will wrap the identity name in the same prefix and suffix so it matches the rest of the statement. Callers on other providers probably need some other way to fetch the new id, and that code still needs a look.

In the tests, the existing SQL Server assertion must now expect OUTPUT INSERTED.[Id]. I also want a new case with a default CommandBuilder and the same row. It should assert the full insert text with no OUTPUT clause at all, while the non-SQL Server date and boolean formatting stays intact.